In the billing reports grouped by payment method, an invoice whose items were sold by different salespeople is counted more than once. Each distinct item-level salesperson ends up as a separate row for the same note, so totals such as VL_TOTAL and the note count are inflated. The salesperson should be taken from the invoice itself so that each invoice shows up once, whatever the mix of sellers on its items.

In this repository, two query blocks select CD_VENDEDOR from TBL_NOTAS_EMITIDAS_ITENS. The other columns come from the header table TBL_NOTAS_EMITIDAS or from TBL_ENTIDADES: CD_FORMA_PAGAMENTO, CD_FRETE, CD_TRANSPORTADOR, CD_REGIAO and so on. The queries read from the items table and join to the header. Judging by the sibling query in the other repository, they probably group or take distinct rows on these columns. A note with items from vendor 5 and vendor 6 then becomes two rows that repeat the header values, and every header amount is summed twice. The fix is to read CD_VENDEDOR from dbo.TBL_NOTAS_EMITIDAS in both blocks. The header already carries a seller, and the header is the level at which these reports aggregate. I could instead collapse the item rows with MIN or MAX on the item seller, but that picks a seller arbitrarily and still differs from the note's own seller.

The other repository has the same pattern in its inner select and in its matching group list, so I change that one too. Each block here needs the same fix, or the select list and the grouping stop matching. The new test builds note 7 with header seller 5 and items from sellers 5 and 6. It should check that the payment-method aggregation writes a single row for that note, with header values that are not doubled. A similar check for this file's queries is probably worth adding.